The settings object now exposes IsQuantityInLots as a property rather than a method. Order-entry code still calls it with parentheses, so it no longer builds. The lots-versus-units quantity conversions need to compile again and behave exactly as they did before.

In this file, two places check whether quantities are shown in lots. The first computes the quantity passed to SetQuantity: when IsQuantityInLots is false, StopLossValue is divided by the lot size from PriceFormatter.GetLotSize. The second divides the calculator's position size by symbol.LotSize when lots are enabled and a symbol exists. Both sites call IsQuantityInLots(), but the settings type now offers IsQuantityInLots as a property, so these calls fail to compile.

The fix is to drop the parentheses and keep every condition and division unchanged. I won't add a compatibility method back, because the other order-entry panels are switching to the property too. Some of them read it from GetUserSettings, GetSessionSettings or offsetMode. Mixing forms would only hide leftover callers. The remaining call sites in files I haven't touched still need a search.

A test should pin down the conversion. With lots off, 500 units at a lot size of 100 should become 5 lots. With lots on, the calculator's 300 units at a lot size of 100 should become 3 lots, and with no symbol nothing is divided.